Students added through the "new student" dialog cannot be edited correctly right away. If a teacher adds students to a class and then, before refreshing the class, opens a new student's settings to change the password or the name, the results file is written wrongly. A password change should replace only the stored password check value and leave the header before it intact. A rename should produce a file under the new name with the correct file-name check value and the password data carried over unchanged. Teachers commonly set up passwords straight after creating students, so this needs to work without a refresh.

When frmNieuweLeerling creates a student, it computes fn_checksum, passwordNumber1, passwordNumber2 and sPassword, and writes them into the new results file. It then builds an in-memory CARD.Leerling from only the name and the file path and adds it to instelling.Leerlingen. The new record never gets those computed values. Until the class is reloaded, the settings dialog works from a record whose file_name_checksum, password_checksum1, password_checksum2 and password_checksum_remainder are probably still defaults. So when frmLeerlingInstellingenWijzigen rewrites the file for a password change or a rename, it writes header fields that do not match what is on disk.

The most direct fix is to fill those four fields on SP from the values already computed a few lines earlier. The dialog has them in hand, so there is nothing to recompute. Another option is to re-read the freshly written file into a Leerling. That would double the I/O and duplicate parsing logic for no gain. I also want to build fileStudent with IO.Path.Combine and IO.Path.GetFullPath instead of concatenating with a backslash. That probably keeps the stored path in the same form as paths produced elsewhere, which matters when a rename deletes the old file by that path. I still need to check how the settings dialog builds its own paths.

The test adds two students in one go, "JanKorteweg" and "FemkeSmit", separated by a line break, with a shared password. For Femke it changes the password without refreshing. It asserts that the dialog raises no messages, assuming Bedien returns the message count, which is probably what the zero is for. It also asserts that the first 34 bytes of the file are unchanged and that the Int32 at offset 34 equals generate_password_check_number("Roos12345", 1). For Jan it changes only the name to "JanKortewegB". It asserts that the old file is gone and that the new file has generate_file_name_checksum("JanKortewegB.Results") at offset 30. It also checks that the ten bytes from offset 34 match the original, so the password data survives the rename.

An edge case worth keeping in mind is an existing results file. That student is skipped and never added, so no record is created with missing fields. Testing both students from the same batch also checks that each record gets its own values and not just the last ones computed in the loop.